Indexing into a directory that already holds an index seems to replace it instead of adding to it, so earlier documents are lost each time indexing runs. A later run should add new documents to the existing index and keep what was already there.

IndexingFiles.IndexFiles probably opens its index writer in create mode on every call, which wipes whatever a previous run left in the target directory. The fix probably belongs in the indexer: open the existing index for appending when one exists, and create a fresh one only when none does. An empty or missing directory still has to work on the first run. Clearing the folder by hand or re-indexing everything each time would only hide the problem. The indexer code still needs a look to confirm this.

For the test, I index into "c:\\twice" twice. Before each run I reset fileIndexed to '0' so the same rows get picked up again. Then I assert that a search for fileId "1" returns two stored "1" values. Overwriting would leave just one. To reset the rows I pull the raw SQL runner out of SampleFixture.Unmark into a reusable Execute(sql), and Unmark now calls it.